The three-argument constructors of the SignalLab components do not name their last bool parameter the same way. Most call it `opened`, and `BasicMatrixElement` calls it `__unnamed002`. Callers that pass this argument by name, and anyone reading the generated documentation or IntelliSense, get inconsistent names. The parameter should be called `Opened` everywhere, matching the PascalCase `FormInitSection` beside it.

Each of these constructors takes `root`, `FormInitSection` and a trailing bool. The body forwards `false` to the base constructor in place of that bool, so its value has no visible effect on what gets passed down. Only its name is exposed. In `BasicGenericRealMatrix` and `CommonRealMatrixFilter` it is `opened`, lowercase, while `FormInitSection` next to it is PascalCase. The same goes for the generator classes, `BasicColorControl`, `BasicGenericReal` and others, and `BasicMatrixElement` has the unclear `__unnamed002`. I rename the parameter to `Opened` in every such constructor so the public signature reads consistently.

Leaving the name alone and only documenting it would not fix named-argument calls or the mismatch between classes. Renaming is a source-level change for any caller that writes `opened:` by name, so I still need to search the project for named uses and update them. Positional callers and the `MarshalAs(UnmanagedType.U1)` attributes are not affected. I should also check the constructor bodies to confirm none of them reads the lowercase identifier. A test could reflect over these constructors and assert that the third parameter is named `Opened`.